Running Validate from the Problems view of a checklist gives a different list than validating the checklist editor itself. It runs only a whole-folder check, and the checklist's own validation messages are lost. The view should show the same problems the editor's validation produces, so users get one consistent list.

Today ProblemsViewer.Validate clears the list and calls Validator.CheckFolder on the directory of Editor.FileName. Then it updates the counters itself. That replaces whatever the editor's validation passes put in the view with a folder-only result. So the view's contents depend on which entry point ran last. The class summary even describes the two sources as separate things. Since the editor's validation already fills this list, the simplest consistent behaviour is to delegate: Validate just calls Editor.Validate(true), and that call refills the list.

This removes the direct Path and Validator use, so the System.IO import can go. I still need to check that Editor.Validate clears the viewer and calls UpdateCounters. Otherwise the counters will go stale or entries will pile up. I also need to check what the true argument means and whether the folder check still runs somewhere within it. A test should confirm that calling Validate on the viewer gives the same entries and counters as validating the editor directly, and that a second call does not duplicate entries.